The short-haul transfer detail export to Excel currently writes every row loaded in the grid, including rows the user has not ticked. Users mark rows with the Selected checkbox and expect the spreadsheet to contain only those rows. This matters when reconciling fees with a supplier.

The export handler first returns early if gvShortTransShipInfo has no rows. It then builds a fresh DataSetBalanceToExcel_NEW and merges the whole V_ShortTransShipInfo table into it. That dataset feeds the Aspose WorkbookDesigner template FrmBalanceInfo_ShortFeeInfoNEW.xls. The Selected column is ignored, so ticking rows has no effect on what gets exported. The simplest fix is to merge only V_ShortTransShipInfo.Select("Selected=true"). DataSet.Merge accepts a DataRow array, and the rows keep their table name, so the template binding should be unchanged. I prefer this to building a filtered DataView or walking the grid, because the bound table already holds the checkbox state.

There is an edge case. If nothing is ticked, the early return only checks RowCount, so the export probably produces a sheet with no rows. I may want to tell the user to tick rows first. Rows where Selected is DBNull are left out by the filter, which is what I want. A test should load several rows, tick a subset, run the export, and check that only the ticked rows appear in the output.